Several weapon and movement scripts index the player's upgrade lock table with bare numbers: 7, 9 and 18 for movement speed, 8, 11, 17 and 19 for clip size and reload. A reader cannot tell which upgrade a number stands for without looking it up elsewhere, and a typo or a reordering of upgrades would fail silently. I want each lookup to say by name which upgrade it checks, with exactly the same behaviour as today. I also want the redundant int casts on layer masks passed to raycasts and linecasts dropped.

In `OnChangedWeapon`, speed is set from the weapon's type. Pistol, Shotgun and Rifle each read `GlobalGameStatistics.Instance._playerData.WeaponObjectIsLocked` at a hard-coded index: 7, 9 and 18. When that entry is false, the weapon uses `MovementSpeedUpgraded / 10`; otherwise it uses `MovementSpeed / 10`. SMG always uses the base value. The doc comment even lists those three numbers, which shows that the meaning sits in people's heads and not in the code. The shotgun and rifle pickup code has the same pattern with 8, 11, 17 and 19.

I plan to index through the named members of `WeaponItemData.Upgrade`, cast to int. Those are `PistolMovementSpeed`, `ShotgunMovementspeed` and `RifleMovementSpeed` here, and the clip-size and reload members in the pickup scripts. I prefer this to local constants in each script because the enum keeps every mapping in one place next to the weapon data, and every consumer shares it. The price is that each member's underlying value has to match the index it replaces. Otherwise the upgrade checks quietly shift to the wrong slot. I still need to check the enum's ordering, or its explicit values, against 7, 8, 9, 11, 17, 18 and 19 before relying on it. The shotgun movement member is spelled `ShotgunMovementspeed`, unlike the other two. I keep whatever spelling the enum actually uses rather than guess. The doc comment changes to describe the lock check in words and no longer lists the numbers.

In the raycast helper I drop the `(int)` cast on `_layermask`. The enemy linecasts against `LayersHelper.instance.obstacleLayer` get the same treatment. Both fields are probably `LayerMask`, and `LayerMask` converts implicitly to int, so the call resolves to the same overload with the same bits. If either field is actually some other type, removing the cast would not compile, so I need to confirm the declarations first.

A test should pin the mapping itself: each named upgrade casts to the same number the code used before. It should also check that, with the relevant lock entry false, Pistol, Shotgun and Rifle get the upgraded speed; with it true, they get the base speed; and SMG ignores the table. For the pickups, the test should confirm that clip, ammo and clip size come out as before for each combination of the clip-size and reload locks. A quick check that raycast hits are unchanged after dropping the casts would cover the rest.